The remote-result text mapping in PrinterPage matches on bare byte values 2 through 6 to pick localized messages. These magic numbers hide what each code means and can drift from the protocol definition. The codes should be matched against the protocol's named remote-result values, and the displayed messages should stay exactly as they are.

Right now RmText switches on literal bytes: 2 maps to remote.err.face, 3 to remote.err.nodevice, 4 to remote.err.notime, 5 to remote.err.off, and 6 to remote.full. Anything else falls back to remote.err.bad. A reader can't tell what a 4 means without reading the protocol. If the protocol definition is ever renumbered, this switch silently falls out of sync. Since NplSpec is where the protocol lives, the patterns should reference its constants: RmcFace, RmcNoDevice, RmcNoTime, RmcOff and RmcFull. C# switch patterns need compile-time constants, so those members must be const of a type that matches byte. It's worth checking that they exist in that form and carry the same values as today.

I'm keeping the default arm and the message keys unchanged. The mapping should be behavior-neutral. A test should assert that each of the five codes still yields its message, and that an out-of-range code such as 0 or 7 still yields remote.err.bad.